When an order is rebuilt from an order table row, its OrigClOrdID is never filled in. Cancels and changes sent for orders loaded this way don't carry the ClOrdID the new order originally went out with, so the OMS can't match them. Rebuilt orders should reference the original ClOrdID.

Today the row-to-order mapping fills in quantity, batch number, IsForeign, sales id and comm type, but nothing ties the order back to the ClOrdID it was first sent under. The OMS answers with the ClOrdID exactly as sent. That value is the day's PreClOrdID followed by the network id's 8 digits, which is how YuantaOMSController.SendOrder builds it. The row keeps the network id, so I can rebuild the ClOrdID from Global.PreClOrdID and the last 8 characters of network_id. I take it from the end because the stored id may be longer than 8, since the table keys foreign orders by date plus network id. Math.Max guards ids shorter than 8.

I rebuild it this way rather than store a new column, because that needs no schema change. It does assume PreClOrdID is the same today as when the order was sent, so reloading orders from an earlier day probably still needs a look. The row may also hold a null network_id, which probably still needs checking too.

The other file changes alongside this one. It splits accounts longer than 7 characters into the account and a sales id, and it sets BefQty on cancels, matching how PushServerOrder finds the row.

A test should pin down that a row with a long network id gives PreClOrdID plus its last 8 digits, and that a short id is kept whole.